The Message script has redundant casts. One is a (Sprite) cast on the result of the generic Resources.Load<Sprite>. The other is an "as GameObject" after Instantiate of heartParticles. They add noise and may trigger analyzer or IDE warnings. Remove them without changing the sprite that loads or the particle effect that plays.

Message does two redundant conversions. When it picks a sprite, it builds a name like "colour_type" and calls the generic Resources.Load<Sprite>. That call already returns a Sprite, so the (Sprite) cast in front of it does nothing. In playParticleEffect, it instantiates heartParticles[colorIndex] with a position and rotation and then applies "as GameObject". Instantiate returns the same type as its argument, so if heartParticles is a GameObject array, and it probably is, the "as" has no effect. Dropping both leaves the behaviour exactly as it is.

This fits with the tidying going on elsewhere: unused Instantiate locals in GeneralFunctions, a ternary that returns a bool, and a temporary Quaternion in balloonFly. Nothing else needs to change. Before I drop the "as", I should confirm the element type of heartParticles, because if it is declared as Object the assignment would no longer compile. To test, I would check that the sprites still load and that the effect still spawns and is destroyed after two seconds.